Every GuidelineBreach attribute about transactions uses a different enum value for the same situation: Transaction, NA, G76, Reviewed, None and others. Because of this, transaction-related exceptions cannot be found or reviewed together. All of them should use one consistent category.

In CalculatePosition the attribute currently uses GuidelineBreachEnum.None. Its comment, though, explains a real deviation: the method must run outside any open transaction. The reason is that the PB absence calculation uses its own connection and would block on locks held by a surrounding calculation transaction. Tagging that as None hides it. The other sites make the same point with a mix of values, from vague ones like NA, NotApplicable and G76 to ones that mean something unrelated, like SecurityReportCargo and ConcernEfficiency. They include reports, read-only imports, LBSManager and SaveInInData. I am setting all of them to TransactionNotPassed. This is one value that says the method deliberately does not take a caller's transaction.

Only the enum value changes. The justification strings and the code behaviour stay the same. The enum type itself probably needs TransactionNotPassed defined. Whether the old values become unused and can be dropped still needs a look across the rest of the project. A useful check is a scan of all GuidelineBreach usages for transaction-related justifications, confirming they all carry TransactionNotPassed.